The simulator's error-simulation data still points at the slot type through the old PriviNor.ZenleRa.Instrument namespace. That namespace no longer matches where the instrument types now live. The simulator should build against the relocated Instrument types, so the error-simulation settings keep working with the rest of the code.

ErrorSimulation holds the slot for an abort-load-on-plate fault. It types both the AbortLoadOnPlate property and the matching constructor parameter as PriviNor.ZenleRa.Instrument.Slots, written out in full. Elsewhere in the simulator, the usings and aliases for PriviNor.ZenleRa.Instrument are being replaced by a plain Instrument namespace. The new test code already uses Slots straight from Instrument. A fully qualified reference to the old namespace would then probably stop compiling, or point at a different type from the one the state machines pass in.

I could add a using and write bare Slots. Other files do that with an alias like using Slots = Instrument.Slots. Here, though, I'll keep the qualification short and write Instrument.Slots. That keeps the edit small and leaves it clear which Slots is meant.

The behaviour stays the same. The constructor still assigns abortLoadOnPlate to AbortLoadOnPlate and type to AbortLoadOnPlateType. Any callers that build ErrorSimulation still need a look. A test should check that an ErrorSimulation built with an Instrument.Slots value returns that same slot.